On the chart, clicking the candle zoom-out button or moving the cross line by a tick sometimes also triggers handlers further up the visual tree, as if the chart had not consumed the input. These inputs should be fully consumed by the chart whenever it acts on them, whether or not the zoom or scroll does async work.

Both handlers are async and mark the event handled only at the very end, after awaiting `this.tickPack.ZoomIn(date, mouseX)` or `this.tickPack.IsNeedReplotWhenTickMoved(offest, crossLineController.CurrentDateTime)`. Routed event dispatch does not wait for an async handler. Once the first await actually yields, the event has already been passed on with `Handled` still false. Setting it afterwards has no effect, so parent elements probably see and act on the same click or key press. This is intermittent: it only happens when the awaited work really goes asynchronous.

The fix is to set `e.Handled = true` before the first await in each handler. I am not trying to make the handlers synchronous, because the zoom and replot work should stay async. Whether it is handled does not depend on the outcome: the zoom handler marked the event handled whether or not `ZoomIn` returned true, and the tick-move handler does the same on both the replot and non-replot paths. Moving the assignment earlier keeps that behaviour and only fixes the timing. The early-return branch in the tick-move handler already sets `Handled` before returning, so it stays as it is. The telemetry call after the zoom should still run. A test should check that, when the awaited task completes asynchronously, a parent handler listening for unhandled events is not invoked.